The stats page code in PageStats is hard to read and review. Locals have names like num, num2, num3, text2 to text5 and current to current4, so it is unclear which is the icon position, the pick key being looked up, the highest key with a nonzero count, the colour styles, or the formatted play duration. Some temporaries only copy the text built so far before joining more onto it. I want meaningful names and no needless copies, so the next person changing the stats layout can follow it. What players see on the page must stay exactly the same.

PageStats builds two rich-text strings. The first lists weapon, shield and food picks, then enemy kills. Each row scans its dictionary for the largest key with a positive count. It then walks through icons, appending a sprite and a count each time, and stops once the doubled pick key passes that largest key, or after six icons. The enemy row uses keys 1000 plus the index and starts its threshold at 1001. The second string holds the grey header style, then the total and current-session figures: play duration as hours, minutes and seconds, sessions, skeleton kills, best score and an optional rewind line, with values wrapped in a white style.

Nothing here is broken in behaviour. The problem is the names. num, num2 and num3 carry three different ideas: icon index, current pick key, and highest key seen. text2 and text3 are colour styles, text5 is a formatted duration, and num is also reused for hours in the second method. The existing comments already have to explain "num3 becomes the largest key", which shows the names are not doing their job. There are also temporaries, text4 and str, that are set to text only to be concatenated straight back onto it.

I will rename in place: iconIndex, pickKey, highestKey, greyStyle, whiteStyle, hours and duration. The foreach variables become pick, or kill for enemyKills. Each foreach scopes its own variable, so reusing pick in three loops compiles fine. The code also invites a bigger cleanup, because the weapon, shield and food blocks differ only in the dictionary and the ElementName source and could collapse into one helper. I am deliberately not doing that now. A pure rename can be checked line by line against the current output, while folding the loops together would mix a structural change into a readability pass. That can come later as its own step.

Dropping the copies needs care, but it is sound. string.Concat with text as the first element evaluates text before the assignment, so it produces the same string as going through text4. In the enemy loop, appending directly to text replaces the str copy with an identical result. The redundant iconIndex = 0 resets stay as they are, so the control flow is untouched. That includes the asymmetry where the pick rows add the three-space separator before the break check and the enemy row adds it after. The comments that mention num3 must be updated to say highestKey, or they will describe a name that no longer exists.

Nothing outside these two methods should need to change, since only locals are renamed. I will still do a quick search to confirm nothing else relies on these names, for example through string lookups. The second method reuses hours and duration for the current session block, just as num and text5 were reused before.

A test should compare the generated strings before and after for fixed data. For picks only at keys 2 and 8, it should check that three icons appear with a 0 for key 4. For an empty pick dictionary, exactly one icon should appear, and never more than six. Enemy kills should list at least two enemies, with no trailing separator after the last one. A play duration of 90061 seconds should format as 25h:01m:01s. The sessionId-plus-one pluralisation in the total block and the optional rewind line in both the total and current-session blocks should also be covered.